On the chart's Treatment Administration Record tab, pressing refresh in the TAR filter does nothing after the dates pass validation. Refresh should load the resident's TAR for the chosen dates, honouring the General and Treatment boxes, so nurses can review treatments from the chart.

Today the filter's refresh handler checks the dates, returns early if they are bad, and otherwise ends without telling anyone. Nothing receives the chosen range or check boxes, so the hosting tab cannot reload. I will build an AdminHistoryFilterEventArgs from the two date pickers' text and raise FilterUpdated. The mapping depends on _type. For Medication, the two boxes mean PRN (cbxGeneral) and Scheduled (cbxTreatment). For Treatment, I always set both Scheduled and PRN. General follows cbxGeneral, and cbxTreatment drives NursingTreatment, MedTreatment and Appointment together.

PanelTAR turns these values into the RTar report parameters and keeps only the chart resident's rows. panelTar1 has to clear typeIds on each Initialize, because refresh may run many times. The test should set a date range, call btnRefresh_Click, and check three things: order 711 appears once, every row is for Alice, and the allergy field reads Penicillin.